The report options dialog breaks whenever it passes a window, control or project object into a Vulcan-style call. This happens when it builds the "more options" rows and the More Options checkbox, opens the article, RFP or room surface treatment search windows, checks for a dialog to close after the report is generated, and changes the mouse pointer around the design and XSL save dialogs. The dialog should open, show and hide its extra options, run its filters and save files normally, with no cast failure, so users can use the reports module.

Everywhere this dialog hands an object to something that takes a `__Usual`, it writes `(__Usual)(object)x`. That includes the label and field pairs given to `oDrawer.Add`, the window and `Point` given to `oDrawer.Draw`, and the owner, position and `Dimension` for the `CheckBox`. It also includes the owner and project passed to the three search view windows, the `Empty` checks on `oDialogToCloseAfterGenerate`, `oReportViewWindow` and `oTempResult`, the comparison of the event's control with `oCB`, and the `Pointer` assignments around the `SaveAsDialog` calls. The numeric and string arguments use direct casts such as `(__Usual)10` and `(__Usual)"*.xsl"`, and those are fine.

The trouble is probably the detour through `object`. C# does not allow a user-defined conversion from `object`, so once the value is typed as `object` the cast to `__Usual` cannot use any implicit conversion `__Usual` defines. If `__Usual` is a struct, as it very likely is, the compiler emits a plain unboxing cast. That cast only works when the object already is a boxed `__Usual`. A `GUIElement`, a `Point`, a window or a `Project` is not, so each of these sites most likely fails at runtime with an invalid cast. The first one is hit in the first `oDrawer.Add`, which would explain the whole dialog failing.

The fix I want is to wrap each object explicitly with `new __Usual(x)`. That is the form the related constructors already use, for example `new Usual(oProject)` in the report view window and `new __Usual(oProject)` in the jrxml report manager. I could instead drop the `(object)` so the cast reaches the implicit conversion. But for some static types that might pick a different overload, or not compile, and would be less obvious to readers. The constructor says plainly "wrap this reference". I keep the outer `(__Usual)new __Array(...)` casts and the numeric and string casts as they are, since those already go through real conversions.

Several sites need care. `Empty(new __Usual(oDialogToCloseAfterGenerate))` and the similar checks on `oReportViewWindow` and `oTempResult` must still report empty when the field is null. I still need to confirm that the `__Usual` constructor turns a null reference into NIL rather than a non-empty object value. If it does not, these sites need a null check. The `==` between the event's `Control` and `new __Usual(oCB)` must keep comparing object identity the way the runtime's `__Usual` equality did. The preceding `Empty` guard on the control stays, so events without a control are still ignored.

The edit is mechanical, but I want every `(__Usual)(object)` in the file gone. Any site I miss keeps the same latent failure on its own path, such as only when a save dialog opens. Other files in the reports area probably use the same pattern and still need a look. The new constructors for `ReportViewWindow` and `JrxmlReportManager` already pass the project through the constructor form.

A test should open this dialog with a project and check the following:
- The drawer ends up with one row per `Add` call, including the four-element landscape and front page row.
- Toggling the checkbox calls `ShowOptions` both ways.
- Generating with no `oDialogToCloseAfterGenerate` set raises nothing, and with one set it ends that dialog with result 1.
- Cancelling a search window leaves the stored filter unchanged.
- Both save methods leave the pointer set back to the value 6 pointer after a cancelled dialog.